In both the encrypt and decrypt helpers, the byte array holding the input is named `toEncryptArr`. That name is wrong in the decrypt path, where the bytes come from Base64 ciphertext and are decrypted, and it misleads anyone reading the code. I want one neutral name that fits both methods, with no change in behaviour.

Right now the encrypt method turns `content` into UTF-8 bytes and passes them to the encryptor's `TransformFinalBlock`. The decrypt method turns `content` from Base64 into bytes and passes them to the decryptor. Both store those bytes in a local called `toEncryptArr`. In decryption the name says the opposite of what happens, which is confusing when reading or debugging. I'll rename the local in both places to `contentArray`. It names the bytes after the `content` parameter they come from, so the same name works in either direction. I'm not picking direction-specific names like "plain" and "cipher" because the two methods are built the same way and matching names keep them easy to compare.

The variable is local, so nothing outside these methods needs to change. Behaviour does not change: the same arrays, offsets and lengths reach `TransformFinalBlock`. Any existing round-trip test should still pass, and the change needs no new test.